The x86 component-model factories refer to COM `IUnknown` through a global type, while the interop layer now expects TerraFX's `IUnknown`. Their overrides need to match the updated base signatures so that the native x86 layer compiles and keeps creating proxies and wrappers as it does now.

This class overrides `TryCreateProxy(Type interfaceType, ObjectRefProxyOptions proxyOptions)` as `protected`. According to its doc comment, the base class gets the first chance to supply a proxy, and only when that returns null is the native object offered to the factory registered for `interfaceType`. The generated factory classes in this namespace currently take `global::IUnknown*`. Those are moving to `global::TerraFX.Interop.Windows.IUnknown*`. This file probably touches `IUnknown` and interop helpers in its unsafe body, so it needs `using TerraFX.Interop.Windows;` and `using PaintDotNet.Interop;` for those names to resolve.

The base declaration of `TryCreateProxy` appears to be becoming `private protected`. C# requires an override to repeat the exact accessibility, so I change this override to `private protected` as well. I keep the body and the base-first ordering as they are. Other files, including the x64 counterparts, probably need the same accessibility change, and that still needs a look.

A test should check two things. First, the base-supplied proxy still wins. Second, when the base returns null, the registered factory is consulted.